A batch import currently has two places that decide how conversions run. The converter service keeps its own queue that serves cache hits and converts misses with its own worker and converter limits, while the native session planner does the same job for single loads. The two drift apart in progress reporting, preview decisions and failure handling. I want a batch to serve its cache hits and then hand every miss to the same planner that native loads use, so there is one scheduling path with consistent progress rows. Every file's exact and preview result must still settle on failure or cancellation.

Today StartBatchCatalogAsync creates batchCapacity, derives primaryWorkers from its WorkerLimit clamped between 1 and the probe count, and takes conversionLimit from MatcherLimitForLive(ownEngine). It then calls ExecuteCacheMissQueueAsync with the probes that completed successfully as hits, ordered by QueueWeight, together with the matcher tasks and callbacks for progress, results and failures. The failure callback faults both the exact and the preview completion source so neither pipeline waits forever. That queue is a second scheduler beside NativeSessionLoad, with its own idea of how many converters fit beside the own engine, and that duplication is what I want to remove.

My plan is to keep the matcher startup as it is and return a local async method instead. It first waits for all matcher tasks, unwrapping any Task<Task>, and swallows their failures: a failed matcher only loses its opening count, which the planner can count again itself. Then it walks every probe in QueueWeight order, awaits it, and when the probe is valid it loads the artifact through LoadIfcArtifactForNativeAsync with that probe and sets the exact completion. A faulted probe or a failed hit sets the exception on its own exact source. After that NativeSessionLoad, filled with the batch state, runs PrepareNativeSessionLoadsAsync for the misses; its job is to settle every completion still open, including on failure or cancellation. I need to confirm that it skips indices whose exact source is already faulted and that it resolves preview sources for hits too, since this method no longer touches previewArtifacts.

I considered keeping ExecuteCacheMissQueueAsync and only passing misses to it, but that keeps two planners with separate limits. Routing misses into the planner lets MatcherLimitForLive, MaxConverters and the queue itself go away from the converter service, and batchCapacity stays only for the batch-done telemetry. Hits are now served one after another rather than through the worker pool; they are cache reads, so I accept that, but it is a behaviour change worth remembering.

Waiting for the matchers before planning matters because the planner decides on previews from the opening count. To make that count reach it, CountIfcOpenings should take the value GetMatcherCatalogAsync stored in OpeningCatalog, removing it so it is used once, and only fall back to reading the file. Without that, the work done ahead would probably be wasted. Progress also has to line up: NativeSessionLoad gets a projectBatchPhase delegate, and its ConverterProgressSink forwards to it with the preview flag instead of calling TrackLoadProgress and QueueLoadStatusRefresh directly, so batch rows show the preview and exact halves as before.

Edge cases: a probe that never completes successfully must not leave its exact source open, which the catch covers; a cancelled token should surface through the probe await or the load and be set as an exception rather than escape the loop; a matcher that throws must not stop the hits from being served. The old filter required IsCompletedSuccessfully and a Hit kind, while the new loop checks IsValid, so I should make sure IsValid means a servable hit.

The old test drove ExecuteCacheMissQueueAsync directly and has to go. The replacement should pin down the planner's inputs: a fresh slab probes as not valid, GetMatcherCatalogAsync followed by CountIfcOpenings with a limit of 50 yields 0 so no preview is planned, and LoadOrConvertArtifactAsync given that probe writes to probe.CachePath, after which a new probe is valid.